There is no test that at start, the warning that the add-in did not start completely can be closed from the keyboard. Shown last, over its trial notice, it should take the keyboard, so that Return closes it. The start needs a fresh add-in whose static state is kept apart from the shared test host's.

The one test that needs a start of its own, the Outlook 2007 command-bar tag test, builds an AppDomain by hand. It sets ApplicationBase to the folder of the AddinHost assembly, runs its callback with DoCallBack and unloads the domain in a finally. A new test for Return at the start warning needs the same isolation. Copying that block a second time invites drift, so I am moving it into a static AddinHost.InOwnDomain(name, callback) and having the Outlook 2007 test call it. The finally still has to unload the domain when the callback throws.

The callback runs across the domain boundary, and xunit's exceptions do not cross application domains. So the new test's callback has to throw a plain InvalidOperationException when Return does not close the warning. A test should check that the key sent to the focused control closes the visible MessageAndProgressForm. That needs a helper that routes Return through PreProcessMessage, the way the message loop does, so the window's default button acts. The callback has to be a static method with no captured state.